When the machine has been up for more than about 24.9 days, Environment.TickCount turns negative, and the stored last-communication time used for keep-alive probing becomes negative too. The keep-alive timing should stay correct however long the system has been running.

The keep-alive logic stores Environment.TickCount in m_lastcommtime in three places. One is when a Telnet event arrives. Another is just before timer1 is enabled, so the first probe waits the full keepInterval instead of firing against the initial 0. The third is after a probe, so the next one stays at least keepInterval away. TickCount is a signed int that goes negative once uptime passes int.MaxValue milliseconds. From then on the stored value is negative, and any comparison against keepInterval can misjudge elapsed time. Probes could then fire constantly or not at all.

I mask each assignment with int.MaxValue so the stored value is always non-negative. I keep the field type and the millisecond unit. Switching to a 64-bit tick source or DateTime would be cleaner, but this library probably targets an older framework, and that switch would touch every reader. The reading side still needs a look: it has to mask its own TickCount the same way. The masked counter also wraps from int.MaxValue back to 0, so the elapsed-time calculation must behave across that step, for example by masking the difference too. A test should fake tick values on both sides of the sign boundary and the wrap. It should confirm that one probe fires per keepInterval and that the first probe still waits the full interval.